The command-line driver's "fire" command can only press the fire button with a single touch, so there is no way to check what happens when a second finger rests elsewhere on the screen. Fire should accept an optional extra touch position, and that two-finger case should be reproducible from the driver and the tests.

Today the "fire" case builds a single touch on the fire area inline, from Screen.width less Screen.height * 0.16f and Screen.height * 0.3f, in bottom-left touch space, and passes it to Host.Frame. The game decides whether fire is held by looking at every touch, and a later touch off the button has been able to override an earlier one on it. That is the case I need to drive. I'll let "fire X Y" send two touches, the fire area first and then the given point, and keep plain "fire" as before. The extra point goes after the fire touch because that order exposes the bug. The usage string also gets "[X Y]".

I'm moving the fire-area point into a public static FireArea property rather than keeping the inline vector. Tests can then build the same two-touch frame without copying the formula. It stays a property because Screen size can change between runs. A test should pin down that FireArea plus a touch at some other spot still draws texFireFocus. Parsing X and Y uses float.Parse, as "click" already does, and plain "fire" keeps its old behaviour.